The test helper that draws an object with a given tool always waits for a modal editor to appear and closes it. Capture, tool 8, has no editor. New tests, including one that draws all eight tool types into a saved project, need drawing with Capture to work without a pending wait for a dialog that never shows.

The Draw helper clicks the "tool" + tool button and registers Ui.WhenShown for any modal form, keeping the form as the editor and closing it. Then it sends MouseDown, MouseMove and MouseUp to mainPanel. For the Capture tool (8) no editor opens, so that WhenShown wait is left registered. Its timer probably stays in the waiting list and could catch a later, unrelated modal form, such as an editor opened by the next Draw call or a dialog in a later test, and close it. The new play test draws tools 1 through 8 in a loop, so this matters now.

The simplest fix is to skip registering the wait when tool is 8, with a short comment saying why. I prefer this to adding a timeout to WhenShown, because the helper should state plainly which tools have editors. A test should check that drawing every tool in turn leaves eight objects and that no later dialog is closed by accident.